The form's setup code has some leftover clutter. It sets cbHH1.SelectedIndex to 0 twice in a row, sets cbBM1AmountOfEvapoaspirationUnit.SelectedIndex to 0 twice, and has an unused using TANAGO.Properties directive. I want it cleaned up without changing any behaviour, so later readers are not misled.

In the form's load path, after gHSClassificationTable is filled from the CSV, each health-hazard dropdown is set to index 0. cbHH1 is assigned twice in a row, and the comment above even admits that the second assignment does nothing. Further down, cbBM1AmountOfEvapoaspirationUnit.SelectedIndex = 0 appears again after cbBM1JobTime. Nothing between the two assignments to that combo box appears to change it, so the repeat is redundant. The file also imports TANAGO.Properties. I believe nothing in the file uses it, but I still need to confirm that no Settings or Resources reference depends on it.

I'll drop the duplicate assignments and the unused directive, and shorten the comment so it no longer mentions the repeat. Two assignments of the same index should fire SelectedIndexChanged at most once, so nothing observable changes. I should still check that no handler depends on being raised twice. A test only needs to confirm the dropdowns open at the same indices as before.